The computed values for corrugated board come out wrong for certain layer counts. For a two-layer board, the crush-strength figure counts the first paper's bianya value twice and ignores the second paper entirely. For six- and seven-layer boards, the weight/price total uses the fourth paper a second time where the sixth paper belongs. Any quote or spec built on these grades is therefore off whenever the papers differ. Each layer should contribute its own paper's value, with the flute take-up rate applied to the corrugated layers, matching how the other layer counts are already computed.

The code builds its figures by walking the characters of a paper-code string, chars, with one character per layer. For a two-layer board, in both quanzhi branches (the one multiplied by 6.58 * 9.8 and the one by 6.58 alone), the code computes bianya(chars[0]) plus bianya(chars[0]) times lrate(flute). The second term should be the corrugated medium, chars[1], scaled by the flute rate. In the tempweigh switch, cases 6 and 7 add paperprice(chars[3]) times lrate(flute.Substring(2, 1)) for the third flute. That index is left over from the previous term. It should be chars[5], the medium that sits after chars[4]. The pattern elsewhere in the same expressions is clear: even indices are liners added as-is, and odd indices are mediums multiplied by the matching flute rate. So these are copy-and-paste index slips.

The fix is only to correct those indices. I do not want to restructure these switches into a loop, even though the alternating liner/medium pattern suggests one. The cases treat the trailing odd layer (chars[6] in case 7) and the flute substring handling differently, so a rewrite risks changing results for layer counts that are currently right. zhazhi still reads nanpou(chars[0]) in case 2, and I leave it as is. Case 6 needs flute to have at least three characters, and the corrected index needs chars to be at least six long. The second already holds, since the case is selected by that length; the first was already needed by the existing flute.Substring(2, 1) call.

A test should pin down the results with papers that actually differ, because the bug does not show when all characters are the same grade. For a two-letter code, it should check that tempquanzhi equals bianya of the first paper plus bianya of the second times the flute rate. For six- and seven-letter codes, it should check that changing the sixth character changes the weight while changing the fourth changes it only once. It is probably worth checking other callers or similar switches nearby for the same slip.